Saving trade statistics to the file cache is fire-and-forget. A failed write, such as a full disk, never reaches the error handling, and the cache is still marked actual. Write failures should be caught and logged, and should leave the cache marked not actual, so stale or missing data is not trusted.

Right now SaveToCache calls fileCacheService.SaveAsync without awaiting it and then sets _isCacheActual to true. The try/catch only covers the synchronous start of the call. Any exception raised during the write, including ProbablyDiskFullIOException, ends up in an unobserved task. The warning and error logging never runs, and the flag says the cache is good even when the file was never written. The comment in the catch already says the cache should stay not actual on failure, but nothing resets it.

I'll make the method async void and await the save, so exceptions land in the catch. There I call ResetCacheStatus so the flag is false after a failure. I set _isCacheActual before the await, not after. If a deal arrives during the write and resets the flag, a later assignment would overwrite that reset. async void is acceptable only because the body catches everything. Callers probably rely on it staying fire-and-forget, but that is worth checking. Tests should cover three things: a throwing SaveAsync leaves the cache not actual and logs the exception; a successful save leaves it actual; and a reset that happens during the write is kept.